Other code, such as grid styling and the results display, has to tell an election answer that got no votes apart from one that did. Today it must test the raw vote count itself each time. An answer should expose a simple no-votes/had-votes state that bindings and code can read directly.

ElectionAnswer already tracks its raw count in _AbsoluteVotes, and callers that care whether an answer was voted on have to compare that number themselves. I want one read-only property, AnswerState, that derives the state from _AbsoluteVotes with a strict greater-than-zero test. Zero is NoVotes, and so is any negative value if one ever appears. I keep the state in a small public enum rather than a Boolean, so XAML triggers and converters can match on named values and the type has room to grow later.

The enum goes at file level next to the class, not nested inside it. Nested enums are being pulled out of ElectionAppUserControl elsewhere, which suggests the project is moving away from them. One caveat is that AnswerState is computed and raises no PropertyChanged. Bindings won't refresh unless the vote setter also notifies "AnswerState", which still needs a look. A test should pin down NoVotes at zero votes and HadVotes at one or more.